SSO messages that create, change or remove roles, units and posts, or that link roles and deputy posts to posts, have nothing in the app server to handle them. Only user commands are served. These org-structure messages should now be applied to the database, and each should return a failure when it names something that does not exist there. That way the org structure follows the SSO system the same way users already do.

The service setup registers UserCommandHandlers as a scoped service. It then loops over every interface that class implements and registers each ICommandHandler<T> as a resolution back to that same scoped instance. Command dispatch probably resolves handlers by their interface type. A command type with no registered handler therefore cannot be served, and none of the role, unit or post commands has one today. The new handler class implements fifteen ICommandHandler interfaces for these commands and depends on IOrgStructureContract and UnitOfWork, so it has to sit in the container the same way.

I am copying the user-handler pattern rather than registering each interface separately. That way all the interfaces share one instance per scope, and the DisableSSOCheck call in the constructor runs only once per scope. It also means a new command interface added later gets registered without further edits. The IOrgStructureContract and UnitOfWork registrations still need a check that both are resolvable in scope.

A test should dispatch these messages end to end: register a role, a unit and a post, then assign the role to the post, and read the results back. It should also confirm that a post under an unknown unit fails with the "не существует" error.